The order-listing activity has accumulated dead and redundant code. In OnBackPressed an Intent is created and then immediately replaced. A local `id` is read from each row's InvDate and never used. In the SQL paths a SqlCommand is declared and then assigned on the next line. None of this changes behaviour, but it adds noise and compiler warnings. The wanted outcome is the same behaviour with the clutter gone, as part of a wider tidy-up across the app's activities.

Right now OnBackPressed builds an empty Intent, throws it away, and builds the real one pointing at orderheadingactivity. Then it finishes the activity and starts that one. In the local-store read loop, `id` is assigned from reader["InvDate"] and never referenced. The griddata constructor already reads InvDate twice, once for the date column and once for the time column, as the comment explains. In both SQL Server blocks, the one that loads orders and the one that updates tblorder's tableid, `SqlCommand dbcmd;` sits on its own line with the CreateCommand call on the next.

None of this is a bug. It is leftover scaffolding that makes the code harder to read and draws unused-variable warnings. The smallest fix is to fold each declaration into its initializer and delete the unused local. I am deliberately not touching anything else here: the connection strings, the griddata column mapping, and the parameter handling in the update all stay exactly as they are, so the cleanup cannot alter results. I also don't want to move to `using` blocks for the commands as part of this, because that is a separate behavioural question.

The same pattern shows up elsewhere and is being cleaned in parallel. There is a discarded `new Intent()` in another OnBackPressed, plus unused spinner casts and reader reads. No new test is really needed. A quick manual check should confirm that Back still lands on orderheadingactivity and that the grid still fills in both offline and cloud modes.